Some birds spawn with no assigned colour: a roll landing exactly on 0 or 499 matches none of the colour branches, so the bird keeps its default sprite colour. Every roll in these ranges should give a bird black or grey.

The colour picker rolls `värirand` and checks it against ranges. The black branch tests `värirand > 0 && värirand < 499`, and the grey branch tests `värirand > 499 && värirand < 999`. Both lower bounds are exclusive, so 0 and 499 fall through every branch shown. The sprite colour is then never set on that path. It is an off-by-one gap between neighbouring ranges, not a wrong threshold.

I am making each lower bound inclusive. That gives half-open ranges, 0 up to but not including 499, then 499 up to but not including 999. They meet with no gap and no overlap, and the existing upper bounds stay as they are. Changing the upper bounds to `<=` instead would close the gap at 499 but leave 0 uncovered. I am not changing the first branch, but I should check what range `värirand` is drawn from and what that branch tests. 999 and anything above it also needs a look, since the grey branch excludes 999. A test should force `värirand` to 0, 498, 499 and 998 and check for black, black, grey and grey.